The heat-data parser's GetInstance, CheckData and GetJSON members share names with members of its base class. Each one triggers a compiler warning that it hides an inherited member. Building cleanly should make that hiding explicit, with no change in parsing behaviour.

ParseHeatData declares a static GetInstance that lazily creates the single parseHeatDataInstance, plus CheckData, which returns 0 or 1 for the checksum result or 2 for a search reply, and GetJSON. Its base class probably declares members with the same signatures that are not virtual. So the compiler reports each of these three as silently hiding an inherited member. The hiding is intended: the heat parser has its own singleton and its own frame rules. I mark all three with the new modifier, which states that intent and removes the warnings.

I am not switching to override. GetInstance is static and cannot be overridden. Making CheckData and GetJSON virtual in the base class would change which method runs when a caller holds a base-typed reference, and the current behaviour depends on that. With new, dispatch stays exactly as it is. A call through a base-typed reference still reaches the base implementation, so callers that rely on this still need a look. A test should confirm the build has no hiding warnings and that ParseHeatData.GetInstance still returns the same heat-parser instance on repeated calls.